The distinct list of token names for an index is rebuilt from the token definitions in more than one place. Index creation builds it, and a search context builds it again whenever no names are requested. The definitions never change after the index is constructed, so this repeated work is wasted. The index should produce that name list once and have every caller share it, so the results stay identical and consistent.

The SearchIndex constructor already materialises _tokenDefinitions once, because a document definition appends its component definitions on every call. The distinct name list, however, is computed again at each use. The create path selects x.Name with a case-insensitive Distinct, and SearchContext.TokenNames repeats the same projection over index.TokenDefinitions each time names is null. That is a duplicated rule about case-insensitive uniqueness, and it is recomputed on every request with no names. I'll compute the array once in the constructor, right after the definitions, and expose it as an internal property. I'll keep it internal rather than adding it to ISearchIndex, since only in-assembly callers need it.

Then the create request passes it directly, and SearchContext returns index.TokenNames when names is null and copies the caller's names otherwise. The one risk is that a shared array could be mutated by a consumer. ToEntries and the engine calls probably only read it, but that still needs a look. A test should check that a context with no names yields the same distinct, case-insensitive set as the created index, with duplicates that differ only in case collapsed to one name.